At the end of a level the player should see exactly one ad. The hp clock bar should read full at an hp of 1000 before it disappears above that. The tests should also cover the target-located indicator and cycling through dragons in the menu.

The level test drives d.hp up and checks the clock bar width through width(). It checks a quarter, then jumps to 1001, where nothing should be drawn. The boundary in between is never checked. I want to pin down that at hp 1000 the bar is exactly full, within 0.01, and only vanishes after that. For the target-located check, I now expect f.TargetLocated and l.targetLocated to become active only after one Engine.Frame() following at(20). Asserting straight after the move would test a timing I don't intend to promise.

After "Clear" shows, I want Engine.Calls to contain "Ad ShowUnityAdd" once and only once. That should catch both a missing ad and one fired on every frame. The game code that triggers it probably needs a matching change, so I still need to look at it. In the dragon menu test I extend the click sequence to step to "Dragon Fly 2/Dragon Fly 2/Count3" before moving on to Earth.